After each curve placement, the work view is regenerated through a chain of redundant casts. The result works, but it is hard to read. I want that refresh call tidied so it reads plainly, with no change to what happens after placement: layer 1 stays set and the view still regenerates.

In both places where a placement succeeds, the code calls SetLayerStatus(1, 1) and then regenerates the work view. It does that by casting the work part to BasePart, taking ModelingViews.WorkView, and casting the result to ModelingView before calling Regenerate. The outer cast to ModelingView adds nothing if WorkView already exposes Regenerate. I should confirm in the API that WorkView's declared type has that member. If it does, the cast is only noise and can go. I keep the BasePart cast, since Parts.Work probably needs it to reach ModelingViews. The same kind of redundant cast is being dropped around the operationApplications lookup elsewhere, so this fits that cleanup.

Both call sites must change together so they stay identical. Behaviour should not change at all: the layer call, the regenerate, and the loop and dialog flow stay as they are. A test or manual check should confirm that it still compiles and that the view refreshes after each placement in both paths.